When a guest eats while he smashes something, for example a vandal taking a bite of his fries in the middle of smashing a lamp, the people's animator does not handle the eating animation on its own arm layer. The smash should finish, the lamp should end up vandalized, the guest should go on, and a mechanic should later be able to repair the lamp.

Today `peopleAnimatorController` builds the people's controller with no layers declared. It registers only one-off states under "Base Layer": TakePhoto, Smash, Vomit, BanVandal and others, each with a length and, for some, an animation event such as OnSmashEvent. Eating plays a consume animation that is probably meant for the right arm, and the controller knows no such layer or state. So a bite during a smash probably fails to resolve, or it gets in the way of the Base Layer smash whose event vandalizes the lamp. I will declare the controller's layers in a fixed order: Base, Head, Right Arm, One-Off Animations. I use this order because code probably addresses layers by index, such as `Person.animationLayerIndexBase`, and I still need to check that the order matches Person's layer constants. I will then add the generic, straw and lick consume states to "Right Arm Layer". These states are played once but not necessarily waited on, so the comment should stop claiming that every listed state is awaited.

A test should spawn a vandal carrying fries and wait until he is in the Smash state on the base layer. It should then force his bite with a fries tick and check three things: the lamp still gets vandalized, he leaves the vandalize behaviour, and a hired mechanic repairs the lamp exactly once with no errors. Separately, the photo spot prefab needs registering elsewhere.